The WebExplorerControl tests still reach the plugin through the old SynPlugin.GetPlugin lookup, while the other plugin tests (media search, image explorer) now look plugins up through Engine.Plugins. These tests should use that same plugin lookup, so all plugin tests go through one consistent entry point.

Today NewWindow gets the WebExplorerControl plugin from SynPlugin.GetPlugin, takes its assembly, and creates a "WebExplorerControl.WebExplorer" instance from it. The Windows property does the same lookup, finds the "WebExplorerControl.WebExplorerModule" type, and reads its static WebExplorerList property through reflection. The MediaSearch and ImageExplorerControl tests are moving to Engine.Plugins with a string key, so this file is the odd one out. It probably keeps compiling only as long as SynPlugin.GetPlugin still exists.

The fix is narrow. I replace the lookup with Engine.Plugins("WebExplorerControl") in both places and leave the reflection over the assembly alone. That reflection does not depend on how the plugin object was found, only on getting the same plugin instance back. I still need to check that Engine.Plugins returns the loaded plugin object itself, not a wrapper, because GetType().Assembly has to resolve to the plugin's own assembly. Otherwise CreateInstance and GetType would return Nothing. The existing tests that open windows and read WebExplorerList should keep passing unchanged, and they already exercise this.